When vba_upsert_module is called with a name that needs sanitising, such as "Outils compta", it does not find the module that already exists under the sanitised name "Outils_compta". It creates a new component instead of rewriting that module. The upsert should update the existing module, keep the component count unchanged, and report the name it actually used.

Today the upsert calls VbaProjectAccess.FindComponent with the raw requested name. It only sanitises the name inside the creation branch, just before it sets comp.Name. A request for "Outils compta" therefore misses the existing "Outils_compta" and adds a fresh component. The rename to the sanitised name then probably fails or leaves the new component under its default name, and the original module is never rewritten. My fix computes sanName once, before the lookup, and uses it for both FindComponent and the rename. An already-clean name gives the same result either way, and the creation path keeps the same try around comp.Name.

The existing test only checked that undo restores the old code. That would also pass if a stray component were created and then removed. I want the test to assert that the reply's "name" is "Outils_compta" and that vba_read_component returns the new code. The component count should stay the same after the rewrite and stay the same again after Undo.